PylonBuilder's methods have unclear short names such as boe, boo and bom. This makes the pylon-building and section-solving code hard to follow. They should get descriptive names. Comments elsewhere, including ModelManager's, should point at those names so the cross-references still lead somewhere.

ModelManager uses PylonBuilder as the reference in two comments. The first says the bars on each long face are counted and spaced the way PylonBuilder.boe lays them. The second says the pylon root and merged mesh go on the same layer as boe's pylons, the one Update's click masks by dxk(). Once boe becomes BuildPylonAt, those comments would name a method that no longer exists, and a reader checking the bar layout or layer against the builder would hit a dead end. So here I only reword the two comments. The code, including the dxk() lookup, stays as it is.

I am not keeping the old names as thin aliases, which is the pattern bon followed around boo. That wrapper only existed so callers could use another name. Keeping it would leave two names for one solver, and it is being removed. That means I have to find every caller of boe, boo, bon and bom, probably including the coroutines in PylonBuilder.SolverRoutines.cs, and point them at the new names. A build that compiles cleanly is the main check. A quick check that a rebuilt pylon still lands on the same layer, with the same bar spacing, would confirm nothing shifted.